The component path lookup in the TorriRio adapter uses a misspelled local, `entrakteComonentId`, and names its boolean result `retType`, though it is neither a type nor the returned value. Anyone reading the trace line "success {0} -> {1}" or the comment about the no-component case has to work out what the flag means. The names should say plainly what they hold, so the lookup and its trace read correctly. Behaviour must stay exactly as it is.

Today the method builds the Entrakte and Interfacetest component ids from the `DmsComponentId` enum names. It checks Entrakte first and falls back to Interfacetest only when Entrakte is not installed. The result of `GetProgPathOfComponent` goes into `retType`, and the path goes into `ret` by ref. Both are recorded with `RecordInformation`, and `ret` is set as the scope's return value. The flag only reports whether a path was found, so I'm renaming it `pathFound`. I'm also fixing the typo in `entrakteComonentId`, so it matches `interfacetestComponentId`. The comment that says the flag stays false when neither component is installed has to use the new name too, or it would point at a variable that no longer exists.

This is a pure rename. I'm not restructuring the branch order or changing the trace format string, because the Entrakte-over-Interfacetest preference and the "neither installed" case are meant to stay exactly as they are. Other adapters are getting the same treatment, with names like `scope`, `result` and `maskHandler`, so this fits the wider clean-up. Nothing outside the method refers to these locals, so nothing else needs to change here. Any existing tests for the lookup, covering Entrakte installed, only Interfacetest installed, and neither, should still pass unchanged. In the neither case the trace should still record false and a null path.